In the method that builds the expression for logging a mapped entity, the result is stored in a local `returns` variable that is only returned on the next line. The code should read more directly, with no change in the logging call it builds.

Right now the method builds an Expression.Call on the Logger.Instace constant. It targets the generic "AddObject" with the entity's type, passes whether logData is even as the first argument, then the entity, then a path string: section plus catalogName, plus a "\Name(Code)" subfolder for the mapping when logData is below 5. It assigns that expression to `returns` and then returns it. The local has no other use and adds nothing a reader needs, and its name is vague.

I'll return the Expression.Call directly and keep every argument exactly as it is, so the built expression stays identical. Any callers and the comment above that documents the path format stay valid. Because behaviour does not change, no new test is needed. A test that checked the expression for level 2, section "Data\" and catalog "In" would still get "Data\In\Name(Code)".